The cart page opens but does nothing useful. Nothing loads the user's cart, so the shopper cannot see what they have added. They also cannot change a quantity, remove an item or place the order. Other screens, such as the sub-category list, already navigate to the cart with a plain `new Cart()`. The page needs to show the cart's lines with item count, carton and quantity totals, or an empty-cart message. It should allow editing cartons and remarks per line, removing a line and confirming the order. Back and home navigation should behave sensibly.

Right now the Cart partial class holds only the nested CartItemTemplate. There is no constructor of the shape callers use, no data loading and no handlers for the buttons the layout exposes. The layout probably declares controls such as popup, activityIndicator, cartView, totcnt, stotbox, stotqty, checkout, nocart and an editing panel named booking with qty, boxpcs, remarks and similar fields. I still need to confirm those names match the other partial before wiring them. Since SubCatg pushes `new Cart()`, a parameterless constructor that calls InitializeComponent is the first requirement.

For loading, I'll call getCart.aspx with the device id and option=details. I'll deserialize the result into a list of OrderDet, falling back to an empty list if the response is null. From that list I set the ItemsSource, the line count, and the sums of QTY (cartons) and QUANTITY (pieces). The list and the checkout button show when there are lines, and nocart shows when there are none. I'll run this from OnAppearing rather than only from the constructor, so the cart refreshes when the user returns from another page. The busy overlay goes in a finally block so it always clears. On failure I only toast "No Net Connection." when App.ChkConnection reports no connection; otherwise the error is swallowed and the previous view stays.

For editing, each row's button passes its OrderDet as CommandParameter. That fills the booking panel with code, name, unit, bill number, rate, MOQ, box size and current cartons, then focuses qty. As cartons change, I show the computed total. I use TryParse for the typed value so partial input doesn't throw. boxpcs is always set from BOX formatted as "0", so parsing it directly is acceptable. Formatting the total with "#" shows nothing for zero, which is fine. On update, blank cartons get an alert and an early return. Otherwise I call UpdateCart.aspx with escaped billno, box and remarks, and read `result` from the first object, where 1 means success. The button is disabled during the call. Afterwards I close the panel and reload.

Remove and checkout each ask for confirmation first. They share an isTap flag so a double tap can't fire two requests. Remove calls DeleteCart.aspx with the escaped bill number. Checkout calls ConfirmOrder.aspx. On success it shows the returned ORDNO; on failure it shows the server's `message`. Both reload the cart afterwards, so a confirmed order empties the view. One HttpClient field is reused across all of these rather than creating a new one per call, as SubCatg does.

Back handling matters because the page may be reached by a push or may be the root. GoBack closes the editing panel if it is open. Otherwise it pops when the navigation stack has more than one page, and if not it replaces MainPage with a new AppShell. I hook this into both the Shell back button behaviour and OnBackButtonPressed, returning true from the latter. Home_Clicked simply resets MainPage to AppShell. I also need to check that the layout actually wires OnMore, Qty_TextChanged, Update_Clicked, OnRemove, OnCheckout, Close_Clicked and Home_Clicked.

Tests should cover these points:
- An empty or null response shows nocart and hides the list and checkout.
- The totals match the sums over the lines.
- Blank cartons block the update.
- Special characters in remarks reach the server escaped.
- A result other than 1 produces the failure toast.
- Rapid repeat taps on remove or checkout issue only one request.
- Back with the panel open only closes the panel.